In the table-drag script, the world-space point under the cursor is stored in a variable named `emptyObj`. The name suggests a GameObject, so the drag code is misleading to read. It should get a name that says what it holds, with behaviour unchanged, matching the naming cleanup across the other scene scripts.

In Update, the touch_tableMove script converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint, using -markZ as the depth. It puts the result in a Vector3 called emptyObj. When moveMode is "ACTION", it copies that point's x, y and z into transform.position. Nothing in the script treats emptyObj as an object. It is just the cursor position mapped into the world, so the name misleads anyone tracing the drag logic. dragsparkle_11 uses the same pattern and the same name, so I rename it there as well. Other scripts are getting throwaway color temporaries such as cc, ca and bb renamed in the same pass.

This is a pure rename to screenpoint. The computation, the -markZ depth, and the "ACTION" assignment stay as they are. The variable is local to Update, so no other code references it and nothing else has to change. There is no new behaviour to test. A quick check is enough: it compiles, and dragging the table in "TOUCH" play mode still follows the cursor as before.